The marketing push registration code is hard to read and partly misleading. The comment on the language lookup describes the offset as starting from eData_String_Arabia, but the code starts from eData_String. The push type is set from bare numbers 0, 1 and 2 in each OS branch, which hides their link to the OS type. There is also a redundant int cast on the language option. Please clean up both marketing push builders so the comments match the code and the values read clearly. The data sent to the push server must not change.

Two methods build a MarketingPushIDBody, MakeMarketingPushIDNew and a second one that says the same language offset rule applies to it. Both compute the language table type by adding m_stOption.iOption_Language to TTYPE.eData_String and casting the result back to TTYPE. The explanatory comment above the first one names eData_String_Arabia as the base, which the code does not use. Anyone who trusts that comment while reordering TTYPE entries could break the language mapping, so I'll reword it to name eData_String. The point it makes still stands: option 0 maps to the base entry, option 2 to the entry two after it, and the string entries must stay in option order.

The language option is also wrapped in an explicit (int) cast. The same tidy-up elsewhere assigns iOption_Language and the sound gauge options straight to an int, so the field is probably already an int and the cast does nothing. I'll drop it in both builders. If the field turns out not to be an int, the compiler will say so at once.

The switch on appConfig.GetDeviceOSType() writes PushType as ((int)(0)), ((int)(1)) and ((int)(2)) for the Invalid, Android and IOS cases. Those literals make no visible connection to the case labels. I'll write each branch as the int value of the enum member it handles, so the intent reads directly. A shared helper or a single cast of the switch value would remove even more repetition. I'm keeping the switch because it keeps the same shape in both methods and leaves any OS type outside those three cases unset, exactly as today.

That rewrite only preserves what is sent if eOSType_Invalid, eOSType_Android and eOSType_IOS really are 0, 1 and 2. I still need to check the eOSType declaration before relying on it. If the members carry other values, or an ordering I haven't assumed, the server would start receiving different PushType codes. In that case the literals have to stay, perhaps with a comment tying them to the server's expectations. The language offset also still depends on iOption_Language staying in range of the TTYPE string entries. This change leaves that behaviour as it is.

The same cleanup of needless casts runs through related files and does not change behaviour: option values, injury days, a vector length, and `as` after a generic GetComponent. A test should build both marketing push bodies for each OS type and check that PushType comes out as "0", "1" and "2". It should also check that language options 0 and 2 give the same ISO codes as before. That confirms the cleanup left the payload unchanged.